Several doctor-side job tests pass without proving the behaviour their names promise. Adding a patient only checks the saved name and assumes the newest account is the creator. It never confirms that a doctor without a team makes a private case or that the case then appears in the patients list. The invitation test stops once an account exists and never has the patient sign in. The plan test never looks at when the plan starts. Each of these should be checked from the user's side, so that regressions in these flows fail a test.

Today D07 builds its case through the shared WithCase helper and then reads the store. It checks that the patient name is "李四" and that the creator is Store.Accounts.Last(). That says nothing about which path created the case. It also breaks as soon as another account is added after the doctor, for example a patient account created by an invitation. D09 taps invite, confirms the dialog, and waits only until an account with the patient's mobile exists. The plan test waits only for a task to exist for the case.

For D07 I want to drive the real flow rather than the helper. I sign up a fresh doctor and keep the mobile SignUp returns. Then I go to the patients tab and tap CreatePatientCommand. On the add screen I wait until it reports IsPrivate and has a Case, because a doctor with no team should get a private case and the draft is probably filled in asynchronously. I fill in the name and a mobile built from the same mobiles counter the fixture seems to use, so it should not clash with other numbers. After saving I land on the patient detail. I then assert three things together: the name, TeamId 0 and CreatorId. The creator is looked up with Single on the signed-up mobile, not with Last(), which removes the ordering assumption. Finally I return to the tab, refresh and wait for the case id in ViewModelList. Creating the case is not enough if the doctor cannot find it afterwards.

For D09 the invitation matters only if the patient can use it. After the account appears I dispose the doctor app and start the patient app. I log in through BootViewModel and LoginViewModel with the account's InitialPassword, which is the password the SMS carries. Then I poll the stored case until its Status is TeamPatientStatus.Joined and its PatientId is the new account's id. I poll a record I read from the store once, so this relies on the server updating that record in place. That needs a look: if the server replaces it, I have to re-read inside Until.

For the plan, the days should count from the operation and not from when the plan was published. WithPlan appears to set the operation four days back. So I assert that Store.Plans for the case has StartDate equal to DateTime.Today.AddDays(-4). If the plan starts at publishing today, this fails.

These stronger checks may fail against the current app or server, for example on the private-case default, on taking up the invitation at login, or on the start date. The production code probably needs matching fixes. On the patient side I also want the survey task "病情反馈" to carry its questions. The feedback round-trip test then moves to "术后饮食", presumably because the survey now opens questions instead of the plain feedback guide.